The combat test helper cuts a PvE stage short. After a fixed stretch of simulated fighting it ends the battle from the combat screen and confirms the popup, so a stalled fight still passes. The helper should instead let every combat end by itself, so that a stage which cannot finish makes the test fail rather than being hidden.

Right now RunCombatToResult first calls game.RunUntil with a cap of 7200 for the engine to reach Finished. If that times out, it calls combatUI.OnEndCombat() and clicks confirm on the AlertPopup it finds with Object.FindObjectOfType. Only after that does it assert that the combat ended. The comment explains why: a stage has no time limit, and attackers can stall outside the remaining buildings. The effect is that the later assert can never catch a stuck stage, because the forced end always gets there first. I would rather the test surface that stall than paper over it. So I'm dropping the early run and the manual end, and letting the existing assert with the default RunUntil limit decide. With that gone, the Object alias for UnityEngine.Object has no use left and goes too.

The result-screen and refugee-reward checks that follow stay as they are. The PvP match and its replay also go through this helper, probably, so they lose the fallback as well, which is what I want. What the test should now pin down is that each combat reaches Finished by itself within the default RunUntil limit. If a stage still stalls there, the fix belongs in the game, not in the test.